The comments in the FrmSalesRT partial class that maps short names to the form's word-named objects are hard to read and easy to break. They explain how each short name was matched to its designer object, cite line ranges in other files, and compare steps with other forms such as FrmInventoryReq. Any edit elsewhere makes those references wrong, and a reader only needs to know what each group of members is for. Each comment should say in a sentence or two what its members are. Behaviour must not change.

Today the class opens with a long comment that walks through how the short names (fta, ftc, fyf, fzz, gae, gbv, gkk and so on) line up with the word names that FrmSalesRT1.cs declares. It says where the two orders agree, where they split after checkBox1, and how each odd member was placed. Further down, comments above the fields cite places like FrmInventoryReq.ItemEntry.cs:597-625, .Toolbar:203-215 and .LineEdits:571-574, and name another form's members (acww, acwu, acxg) to justify what pbCanSave, pbEdited and the related flags mean. The pbCanSave comment even repeats "AddRecord and EditRecord" in a garbled clause. None of this affects the compiled code. It only sets what a reader has to wade through.

These comments cause trouble because they explain how the mapping was worked out rather than what the members are. Line numbers in other files go stale as soon as those files change. Comparisons with other forms' members send a reader to another class to understand this one. The ordering rationale is useful once, while the mapping is built, and after that it is noise. The same kind of commentary appears in the sibling partial classes for FrmSalesRTCS, FrmSalesDemoSELMEZA and FrmSalesDemo, so this is one part of a wider cleanup.

My plan is to keep each comment but cut it down to what holds true inside this file. The header becomes one sentence saying these are short names for objects FrmSalesRT1.cs declares under word names. The note on GridCheckMarksSR and dsInventory says these are the names the Load file and .OrderSet.cs use. The fields block header drops the "that no piece declares" clause. The dsCD/dsCS note just says these are the Load file's names for the designer's two data sets. The flag comment says .OrderSet's change steps guard on the new and edit flags and mark the record changed, and that AddRecord and EditRecord set them. For piCurrentRow, the clause repeating BindingContext[tSaleOrderDetailSet].Position goes, because the expression-bodied getter already says it. The intCbHeight/intCtHeight comment keeps its link to ControlsSizeSave and to .Numbers's ControlsSizeGet reading fwq and fwp. It only loses the parenthetical naming formWidth and formHeight, which the accessors already show.

I could delete the comments outright, but some carry real meaning. That intCbHeight is a width and intCtHeight a height is surprising without a note, and the flag aliases read better with their purpose stated. Renaming members to remove the need for comments is out of scope, since other files call these names. So I trim the comments and leave every accessor and field exactly as it is.

The edge to watch is not losing a fact that is only stated here. The dsCommon1 and dataView3/gmo remarks in the header describe pairing choices rather than behaviour, so dropping them costs nothing at runtime. I should still check that no other file's comment points at this header for that explanation. I also need to touch only comment text, so no property, field type or initializer moves.

For verification there is no behaviour to pin down. The project should build with the same members, and a diff of the compiled assembly, or at least a clean compile with no new warnings, confirms that. The sibling files need the same treatment so the style matches across the form family. I should probably grep for leftover cross-file line-number references in these partial classes, so that none are left pointing at lines that have since moved.